A party's operator information is only a yes/no flag today. Staff need to record and see the operator's details, such as nickname, spouse's name, financial statement date and home county, township and section. Birth and death dates also need to keep their time zone when they travel between browser and server.

PartyDtoBase carries Operator as a plain bool, so the only thing the client can learn is whether a party is an operator. I will make Operator a nested object holding the operator details, and leave it null when the party is no operator. That way one property answers both whether the party is an operator and what its details are, and I don't need a second flag that could disagree with it. Every place that reads Operator as a bool breaks. Views that show Yes/No will probably need to test for null. Mapping and validation code on the server still needs a look.

DateOfBirth and DateDeceased become DateTimeOffset? so the offset travels with the value. Date pickers work with DateTime?, so each binding needs a conversion to local time and back. ProjectIds and VendorTypeIds become List<int> so callers can use list methods directly. A test should check that a null Operator round-trips as null, and that a picked birth date comes back unchanged.